The CRM connection's preference and SecureStorage key names are written as raw string literals in several places. Settings, CreateApp and AppInternals each spell them out by hand. A typo or rename in one place would quietly break the link between saving the connection in Settings and reading it elsewhere. The names should be defined once, so every reader and writer is guaranteed to agree.

Right now the Settings page loads and saves the CRM base URL with Preferences.Default under the literal "vibes.crm.base_url". It keeps the API key in SecureStorage.Default under "vibes.crm.api_key". CreateApp reads the same literals to decide whether the CRM is connected, and AppInternals uses them as fallbacks when its share-specific keys are blank. Nothing ties these spellings together, so a drift between writer and reader would surface only as "not connected" at runtime.

I'll put the two names on a shared type, VibesCrmConnection, as BaseUrlKey and ApiKeyKey. It lives in Vibes.App.Services, so Settings needs a using for that namespace. The other pages switch to the same members. I'm keeping the string values exactly as they are, so stored data still resolves after an upgrade. I'm not wrapping the Preferences and SecureStorage calls themselves in a helper. Each caller handles failures differently: Settings leaves _crmConfigured unchanged, CreateApp reports "not connected", and AppInternals logs and continues. That behaviour should stay put. A test should pin both constant values to the existing strings.